Callers that open forward-only DAO recordsets spell the same recordset type several different ways: `RecordsetType.dbOpenForwardOnly`, `RecordsetType.ForwardOnly` and `RecordsetType.Forward`. This is confusing, and it makes it hard to know which name is correct. Every call site in the data-object layer, the SQLite converter and the interop tests should use one consistent name, `RecordsetType.OpenForwardOnly`, so the code reads uniformly and builds against a single enum member.

In this file, the lazy row initialisation, the record counting loop, the ID bulk load and the alternative/domain-data-set query each open a recordset through `query.OpenRecordset( RecordsetType.dbOpenForwardOnly )`. Elsewhere, other brokers use `ForwardOnly` or `Forward` for what is evidently the same forward-only mode. All of these sites only read once and in order, through `EOF` loops, `BulkLoadData` or a single field read, so forward-only is the right behaviour in every case. Only the name differs. I am settling on `OpenForwardOnly` for every site. The other files take the same value, so I only have to rename the enum usage in each place, with no change to logic. The `using` scopes, parameter setting and reading code all stay as they are.

I could have kept the `db`-prefixed spelling here to match the DAO constant names, but the other files move to `OpenForwardOnly` too, so mixing the two would defeat the point. I still need to check the `RecordsetType` definition itself and any sites in files I haven't touched, so that nothing still refers to a member that may no longer exist. The `DaoType` test assertions move the other way, to `dbLong`/`dbText`, which suggests the enum naming is being sorted out per type. I'll verify that separately. The existing interop test opens a parameterised query with `ForwardOnly`, both before and after the parameter is set. It should keep covering that path, checking the 3061 error when the parameter is missing and the returned rows once it is set.